The tile popout code has two readability problems that make it easy to misread. The tile background image gets its sprite through an extra component lookup on a reference that is already the image. In each of the four animal desire popouts (plant, herbivore, omnivore, carnivore), a local variable has the same name as the tile's own temperature slider field and hides it. A comment is needed just to explain that the field is not touched. I want this cleaned up so each name clearly refers to one thing, with no change in behaviour.

Right now `TilePopout` sets the background sprite in two places: once when the popout first opens and once in the refresh path, which is guarded by `tileBackgroundImage != null && hitTile.specificTile != null`. Both do `tileBackgroundImage.GetComponent<Image>().sprite = ...`. `tileBackgroundImage` is already an `Image`, so asking it for its `Image` component just returns the same object. The lookup costs a little on every refresh, but the bigger problem is that it suggests the field holds a GameObject or some other component. A reader then has to go check the declaration.

The four desire methods, `PopoutPlantDesire`, `PopoutHerbDesire`, `PopoutOmniDesire` and `PopoutCarniDesire`, each find the "TemperatureSlider" child under `animalDesireGameObject` and store it in a local called `tempSlider`. The comment in the plant version says this local hides the tile's temperature slider field, so only the desire panel changes. The code works, but the shadowing is a trap. Anyone editing these methods, or copying a line from elsewhere in the class, can easily believe they are writing to the tile's slider when they are writing to the desire panel's slider, or the reverse. The comment only exists to warn about that trap.

The simplest fix is to remove the trap. I will rename the local to `desireSlider` in all four methods, which says what it is: the slider on the desire panel. Then I can drop the comment, because nothing is shadowed anymore. I could instead rename the field or use `this.tempSlider` in places, but the field is probably used in other parts of the class and renaming it would touch more code. The local name is also the one that is actually misleading. The child object is still found by the name "TemperatureSlider", because that is the name in the UI hierarchy and it must not change.

For the background image, I will assign `.sprite` directly on `tileBackgroundImage` in both places. I am keeping the null guard in the refresh path exactly as it is. The first-open path has no guard today, and I am leaving that as it is too.

The behaviour should be identical. In Unity, calling `GetComponent<Image>()` on an `Image` returns that same `Image`, since a GameObject cannot hold two Graphic components. So the direct assignment hits the same object. The slider value formula in each method is unchanged. It sums `desiredTemp` over the matching animals, divides by `Mathf.Max(1, GetAnimalTypeCount(...))` and then divides by `WorldGenerator.data.maxTemp`. I am only renaming the variable it is written into. An empty tile still gives a value of 0, and `maxTemp` is still used as the divisor exactly as it is now. I should still search the class for any other `GetComponent<Image>()` calls on `tileBackgroundImage` and any other local named `tempSlider`, so the cleanup is consistent.

There is little to test, because nothing should behave differently. A quick check is enough. Opening a tile popout should still show the tile's sprite in the background, both on first open and after a refresh. Each of the four desire buttons should still set only the desire panel's slider to the mean desired temperature divided by `maxTemp`. The tile's own temperature slider should keep its value when a desire panel opens. That last point is the one most worth pinning down, since the shadowing was what made it hard to see.